The Workshop upload dialog ignores the tags the user checks and always publishes items tagged only "Male". Uploads should carry exactly the checked tags. Also, after a successful upload the dialog fails to close, so the user is stuck in it.

Right now the upload request is built with a hard-coded tag list containing only "Male". The dialog already exposes a Tags collection whose items have IsChecked and Title, and that collection is never read. I'll build the request's Tags from the items where IsChecked is true, projected to Title, and materialised with ToList. If nothing is checked, the item uploads with an empty tag list. That seems right, though it may be worth checking whether the upload path needs at least one tag.

The close problem comes from CanCloseDialog refusing to close while IsUploading is set. On success, RequestClose fires while the flag is still true, so the close is refused. I'll clear IsUploading just before invoking RequestClose, with a comment explaining the ordering. The failure branch probably resets the flag elsewhere, and that still needs a look. A test should check that only checked titles reach the request, and that the dialog closes after a nonzero publishedFileId.